In the opening-hours dialog, the general closing time is read from the web menu document instead of the food server data, so it can show the wrong value or fail when no web menu is loaded. Saving the Saturday checkbox writes the attribute as "SutOpen", which does not match "SatOpen", the spelling the copy from the web menu now uses. Both fields should load and save against the food server data under matching names, so settings round-trip correctly.

After the password check, the dialog fills its fields from CurrentFoodServerData: GenFrom, SunFrom, SunTo and the rest. GeneralTo is the exception: it reads GenTo from CurrentWebMenu. That is probably a copy slip. It shows a value from a different document, and if CurrentWebMenu is null at that point it throws. Reading GenTo from CurrentFoodServerData, the document the rest of the form uses and saves back to, removes both problems without adding a null check for a document that should not be involved. On save, every day writes a three-letter key (MonOpen, WedOpen, FriOpen, SunOpen) except Saturday, which writes "SutOpen". The code that copies opening days from the web menu into the food server data is switching to "SatOpen" as well, so this writer must use the same key. Otherwise the two sides never meet. Any reader that still expects "SutOpen" needs a look, and so does data saved earlier under the old key, since that value will no longer be picked up.

Separately, other code now refers to ProductsUI.PriceListsPath instead of ProductsUI.ProductsUI.PriceListsPath, so ProductsUI is probably now reached as a class. I add the same using static so its static members resolve here too. A test should open the dialog with no web menu loaded and confirm GeneralTo shows the food server's GenTo. It should also tick Saturday, save, and confirm "SatOpen" is written and read back.